The sprite renderer never draws the sprite in the last slot of its shared triangle buffer, so a full page silently loses one quad. Tearing the renderer down also leaves its meshes behind, so repeated setup and teardown leaks memory. Both should be fixed.

When the shared HeatEngineTriangles index array is built, the loop runs only while i < MaxTri - 6, stepping by 6. Assuming MaxTri is a multiple of 6, the final six indices are never written and stay at their default zero. That makes the last quad a degenerate triangle pair, so whatever lands in that vertex slot is invisible. Bounding the loop by MaxTri fills every quad, and the existing i + 5 writes stay in range. I should still check how MaxTri is derived to be sure it is a multiple of 6.

In the teardown loop over renderParams and meshList, each entry's material is destroyed and nulled, but its mesh is not. The mesh is probably created per entry at runtime, so Unity keeps it alive until something calls Destroy on it. Destroying the mesh alongside the material fixes this. A test should fill a page to capacity and confirm the last sprite renders. It should also count mesh objects across a setup/teardown cycle.